Players can now set how a Logic Gate combines its inputs and can wire signal cables between buildings, but in a networked game these actions have to reach every peer in the same form. The lockstep round-trip test should also cover them, so a broken wire format is caught.

The lockstep test file keeps a list of sample commands, one for each command kind. It already covers sorter filters, removals and discards, among others, and it probably pushes each one through the codec and the lockstep path to check that peers agree. The new gate and cable commands are not on that list. If their encoding drifted, or if their tags clashed with existing ones, nothing in this test would notice.

I'll add one SetLogicGateCommand using LogicMode.Greater with a threshold of 5, and one ToggleSignalCableCommand from (0,0) to (1,0). I'm picking Greater rather than the default mode so that the mode byte actually has to survive the round trip. That also means importing FenraTix.Simulation.Entities, where LogicMode lives. The codec already writes and reads both commands, so the test only needs to pin down that each one decodes to the same command it started as.